Scripted clicks and typing in the test harness call the button, toggle or input-field handlers directly, so the game never sees pointer input. A real finger first touches the screen and then triggers the handler. Scripted runs should show that same order so they match what players do.

Right now `Click` looks up the object and calls `Press` on its `Button` or `Toggle`. The typing helper calls `Type` on the `InputField`. Neither goes through `Input`, so code that reads the mouse position or `KeyCode.Mouse0` never sees a press. Scripted sessions can therefore behave differently from real ones. I could make `Press` and `Type` poll the input themselves, but that would change the components just to suit the harness. Instead I'll add one shared step in the harness. It feeds the mouse position at the object's `transform.position`, sends key-down for Mouse0, runs one `FrameTime`, and then sends key-up. After that the existing handler call runs unchanged. Both `Click` and the typing helper use this step.

In the typing helper, the touch comes after the "is no input field" check, so a wrong name still throws before any input is fed. `transform.position` may not equal screen coordinates for every object, so that needs a look. Each action now runs an extra frame, which moves timing along. That probably matters for the network client, which now only records a failed write and reports it at the next poll. A test should check that input code sees Mouse0 down at the object before the handler runs.